When a serial-port GPS connection is used and changing GPS settings is not allowed, the GPS page's group view can end up with a null group in its groups list. This happens both when the page is first built and when groups are restored later. Only real groups should be added, so the view doesn't hold a null entry.

The comments make clear that _connectionSettingsGroup is created only for serial connections, and only when the user may change GPS settings. Otherwise it stays null. Two places ignore that. At setup, the code checks only that _gpsConnection is a SerialPortGpsConnection and then adds the group to GroupView.Groups. Later, the code adds the group whenever Groups doesn't already contain it. A null field passes both checks, so a null entry goes into the collection. That probably breaks rendering or any iteration over the groups.

I'll guard both sites with a null check on _connectionSettingsGroup and leave the existing conditions in place. I could create a placeholder group instead, but that would show a settings section the user isn't allowed to use. Skipping the add keeps the "no settings" behaviour the comments describe. A test should use a serial connection with settings changes disallowed, then check that Groups contains no null after setup and after the re-add path. It should also check that the settings group still appears when settings are allowed.